The lobby-tutorial helper in Issue8Tests stops short of the tutorial's end. It taps every step except the last ("Enter Game Room"), so each test that uses it must send that final tap itself. That is easy to forget and makes the helper's contract confusing. The helper should walk the whole five-step lobby tutorial on its own, tapping each step once its text shows. The tests should then start from the point just after the last tap.

Today StartTutorial launches a HostSession, then loops over the step texts and calls ShowUntil on each one. It sends "click TutoMain/StepUI/AlphaButton" for every text except the one starting with "\"Enter". That leaves the tutorial waiting at its last step. Both LobbyTutorialStepsThroughToAFullRoomThenLoadsThePlayTutorial and PlayTutorialRunsToTheResultPopupSavesCheckTutoAndOpensTheLobby send that same click as their first action. The helper's comment says it runs the tutorial "up to its last tap", which matches this behaviour but gives every caller an obligation that carries no information. Each caller makes the identical tap, so nothing is gained by leaving it to them.

I will drop the StartsWith condition so the loop clicks after every ShowUntil, including the "Enter Game Room" one. I will also remove the duplicated click from both tests and update the comment to say the helper taps through all five steps. The order of events does not change: the final ShowUntil still waits for the last step's text before the click, and the tests' next ShowUntil calls (the room's "UserInfo7/Label_Name: Player 7", or the play tutorial's Text_0) follow as before. The step-0 image button is probably handled before the loop, which stays as it is. Other tests in the class that call StartTutorial would also need a look, in case any relies on it stopping before the last tap.